The reconcile screen cannot do its work. Auditing a document, posting a missing one, adjusting one whose tax differs and committing a transaction all stop with a "not implemented" error. Each of these should work from the screen.

- Audit should return the service's audit record for the document's transaction, or a failed result when the service has none.
- Reconcile should record an existing ERP document with the tax service the same way the document-tax job records it after an add. That includes commit-or-save, the payment date and writing the tax back to the document.
- Adjust should recalculate the document and replace its transaction under the same code.
- Commit should commit the existing transaction.

Without these, users have no way to bring the ERP and the service back into agreement.

Today AuditDocument, AdjustTransaction, ReconcileDocument and CommitTransaction all throw NotImplementedException, each marked as coming with the reconcile issue. Every button on the reconcile screen that reaches them fails. Audit and commit are thin wrappers: audit calls client.AuditTransaction, and commit calls client.CommitTransaction. Both catch exceptions into SetFailed so that the screen gets a failed result. Commit only needs the document's code and type. I get those from a small key model built from the object type: invoices are form 133, credit notes 179 (a return) and down payments 65300. Any other object type throws ArgumentException. The key then goes through TransactionCodeGet and TransactionTypeGet.

Reconcile and adjust are the real work. No form is open, so the document has to be read from the database. I do not want a second document builder that would drift from how VisualBiz builds a form's document. Instead I factor VisualBiz's building into a DocumentBuild that takes record sources offering GetValue(field, record) and Size. Form data sources already have that shape. For the database case, a small records class wraps a Recordset and formats values the way a form shows them: dates as yyyyMMdd (empty before 1900) and numbers in invariant culture.

I read four tables: the header table from SapFormGetMainDatatable, then the stem with 1, 3 and 12 for lines, freight rows and addresses. The header and address tables are read keyed on DocEntry, the line and freight tables on LineNum. A useCache flag lets freights come from Cache.CachedFreights instead of a query per row. All recordsets are released in a Finally block.

Reconcile and adjust differ only in the service call (CreateTransaction versus AdjustTransaction), the log label, the "posted" or "adjusted" in the result text and where addTaxToUdf comes from. So both go through one private DocumentSend with an adjust flag. AdjustTransaction takes AvataxSettings.AddTaxToUdfReconcile for addTaxToUdf. It ignores recalculate, since its only caller passes True. The "C" commit string is compared after trimming and upper-casing, and a Nothing commit counts as not committed. The document code passed in overrides DocNum.

Edge cases I need to handle:
- **Empty document:** a document with no lines throws before any request is built.
- **Missing header:** a header that isn't found throws with the table name.
- **Payment date:** with usePaymentDate, the date is replaced only when the payment date's year is above 2000. That probably covers a document with no payment, though the TaxBizPaymentDateGet query still needs a look for what it returns then.
- **Tax sign and UDF:** tax is doc.Sign times totalTax. It is written through TaxBizTaxUdfUpdate in invariant culture.
- **Logging:** CalculationLog runs after the Try block in every case, so failures leave a record too. That means it must tolerate doc, request or the transaction being Nothing; I still need to confirm it does.
- **Queries:** TaxBizDocumentRecordsGet, TaxBizPaymentDateGet and TaxBizTaxUdfUpdate have to exist in the query store.

Tests should drive the screen from its menu with documents made through the add-on, shipped to Seattle WA (6.5 % state plus 3.75 % city). They should pin down that:
- a document missing from the service is posted under its own code;
- the status follows the commit setting;
- the UDF gets the tax when asked;
- a transaction changed in the service store is adjusted back under the same code;
- commit turns a saved transaction committed;
- audit and commit on an unknown transaction return failed results rather than throwing.